This amortization entry control has several small faults. A load failure throws again when the control has no hosting form. Some load errors are reported without the control recording that an error happened. Clearing the form puts "0.00" into the cost description and secondary amortization code boxes. A zero years or months count is accepted. Page and arrow-key scrolling jumps back to the left edge or the top, and is ignored when only a vertical scroll bar shows. The help lookup crashes on controls with no tag. Each should behave predictably.

Starting with the load path: after the first load failure the catch block shows the draveLia report dialog and then calls this.ParentForm.Dispose() without checking anything. If the control is not hosted on a form, ParentForm is null and the error handler throws a second exception. I'll test ParentForm for null before disposing and reword the comment to say "if any". Two other catch blocks further down show the same dialog but never set mblnErrFlag. I'll set it to true before ShowDialog in both, so the flag is set no matter what the dialog does. Other code probably reads mblnErrFlag to skip work after a failed load, and those readers still need a look to confirm they expect it here.

The clearing routine makes txtDescripOfCost and txtAmortCodeSec read-write and fills both with "0.00", the same as txtAmortizePercent. A description and a code are not amounts, so a default of "0.00" is wrong there and may even get saved. They should be cleared to an empty string. txtAmortizePercent keeps "0.00" because it really is a number.

In validation, the current check flags an empty value, or a value over 100 when rdoAmortTypeInd is "0". As the comment says, types "1" and "2" are years and months, limited only by the mask's MaxValue. But a count of zero years or months has no meaning, and right now it passes. I'll add a third condition: type "1" or "2" with BraneNo.FormatDouble of the text equal to 0. It reuses the same "PercentageErr" message and error colour rather than adding a new message. That keeps this to one error path. The cost is that the message text may read oddly for a count, which is worth checking.

The scrolling code has two faults. First, ProcessDialogKey only acts when GetScrollState(ScrollStateHScrollVisible) is true, so a form with only a vertical bar ignores PageUp, PageDown and the arrow keys. Second, AutoScrollPosition is read back as negative offsets but set with positive ones. The vertical branches pass X through without negating it, so every vertical step sends the view back to the left edge. The Left and Right branches do the same to Y. The fix is to act when either bar is visible and to negate both coordinates every time. The KeyDown handler has its own Next/Prior handling for UltraTextEditor children, also gated on the horizontal flag. Since those keys scroll vertically, I'll switch that gate to ScrollStateVScrollVisible and negate X there too. I'll keep the two handlers as they are instead of merging them, because the KeyDown one sets e.Handled only for editor children.

The help key lookup enters its block when either the active control's tag or its parent's tag is non-null. It then reads ActiveControl.Tag whenever Name is non-empty, so a named control with a null tag but a tagged parent throws. The else branch calls Parent.Tag.ToString() directly and throws when Parent.Tag is null. I'll require a non-null Tag in the first branch and use Convert.ToString for the parent test, which turns null into an empty string. The body of that branch still calls Parent.Tag.ToString(), but it is only reached once the tag has been shown to be non-empty.

Tests should pin down the following:
- a load failure on an unhosted control does not throw
- mblnErrFlag is true after either of the later load catch blocks
- clearing leaves the description and code boxes empty and the percent box at "0.00"
- types "1" and "2" with a value of 0 get the error colour and message, while type "0" with 0 does not
- vertical key scrolling keeps the horizontal offset, and horizontal scrolling keeps the vertical one
- scrolling works with only a vertical bar visible
- help lookup on an untagged named control with a tagged parent returns the parent's key